The runtime helpers that turn a type handle or an object instance into its metaclass have names nobody can read or search for. That makes call sites such as error raising and factory lookup hard to follow and review. They should have descriptive names across all the data-access libraries.

When this code raises the invalid-lexem error, it gets the exception metaclass through a System helper with an unreadable name. It passes typeof(System.Exception).TypeHandle to it and gives the result to ExceptionHelper.CreateFmt. A second unreadable helper does the same from an object, and callers cast its result to factories such as TBlob.BlobFactory, SqlParserClass or UniProviderClass. I am giving these the names GetMetaFromHandle and GetMetaFromObject, which say what they do, and I am changing every caller at the same time.

Behaviour must not change. The message arguments stay the same: StatementText, CurrPos() + 1 minus the lexem length (0 if StatementText is null), and SQL. A compatibility alias under the old names would only keep them around, so I won't add one. The definitions in the System unit need renaming as well. I also still need to search the other call sites in MyDac, PgDac, UniDac and the Dac core so none still uses an old name. Each caller keeps its cast unchanged. The project building cleanly is the main check. A test could confirm that the invalid-lexem path still raises with the same formatted position.